Several method and local names in the launcher are misspelled: SetBackGroudColor, WebRequstVersion, SetForegroud, TaskillExe, SetDefalutSaveData and the local orginalFile. These typos make the code harder to search, read and review, and they leak into callers across the launcher, its entry point and the test suite. The names should be spelled correctly wherever they are declared and used, with no change in behavior. The launcher should keep starting, checking its version, bringing the right window forward, killing the game process and clearing download records exactly as it does now.

The main form calls SetBackGroudColor and WebRequstVersion from its setup code, and it calls AppManager.Instance.SetForegroud(true) when the form closes. Once progress reaches its maximum, it calls webClient.SetDefalutSaveData() before it checks whether the state is UnzipGame. The block that restores d3dcompiler_47.dll from testfile.bak holds its path in a local named orginalFile. None of these spellings mean anything. They are plain typos, and they get in the way when someone searches for "Foreground" or "Default". Fixing them is pure renaming. The logic stays the same: the same calls happen in the same order with the same arguments.

Renaming the form's own private methods and the local is self-contained. SetForegroud, TaskillExe and SetDefalutSaveData are public members on other classes, though. I rename them at their declarations in AppManager and in the web client class, and then update every caller. That means the form, the program entry point (which calls SetForeground(false) on a duplicate instance and TaskKillExe when the game is running), and the test fixture's Dispose, which calls TaskKillExe. I considered keeping the old names as forwarding shims, but nothing outside this project probably depends on them. Shims would also keep the typos around, so a clean rename is better.

The main risk is a missed call site. A compile catches those, except for anything that reaches these members by reflection or by string name, which I should grep for. I should also keep the rename away from the config keys and the Chinese console messages. The existing tests cover only part of the behavior: they exercise TaskKillExe through Dispose, so a successful build plus a passing test run confirms that TaskKillExe still works.